When I run Solve and answer Yes to "Save parameter values", the current values are not kept: no "Before solution" parameter set appears in the model. After the solver overwrites the parameters, I cannot get the original values back. Answering Yes should save them, and solving should still go on and find the unknowns.

Before solving, the solver asks "Do you want to save current parameter values to parameters values set …" through Global.YesNoCancelQuestion with the title "Save parameter values". It then checks the answer against DialogResult.OK. A Yes/No/Cancel prompt never returns OK, so the branch that adds a ParametersValuesSet and sets model.Modified never runs. The fix is to compare against DialogResult.Yes. I'm not changing the prompt to OK/Cancel, because the three-way question is what users see and No and Cancel probably need to stay separate.

The test has to go through the real UI. It builds a component "y = 2*x + 1" with x known at 3 and y seeded at 1. It clicks solveToolStripMenuItem, answers Yes to the save prompt and No to anything else, and records the prompt titles. The test should pin down three things. The prompts are exactly "Save parameter values" then "Solution is done". y is solved to 7. The model ends up with a single set whose name starts with "Before solution " and which holds the pre-solve values, 1 for y and 3 for x, keyed by UID.